Two bugs in the case hub. First, when a case-progress return has no rewards to show, the progress popup is skipped and the caller's completion callback never fires, so whatever flow follows the return stalls. Second, after brewing potions or leaving the skill tree during Hidden Object setup, the known-potions list is refreshed with whatever bonus scene mode is current at that moment, not the mode the setup popup was opened for. That can show the wrong potion set. Both paths should finish correctly and show the right potions.

In the progress-return path, when `rewards.Count > 0` the code builds `ProgressPopupUi.Params`, passes them to `_progressPopup`, fades it in and returns. Presumably `onComplete` runs once that popup is done. When there are no rewards, the code just returns. The existing comment even admits that `onComplete` is never called in that case. That is the bug, not intended behaviour: anything chained on `onComplete` never runs. The fix is to call `onComplete` directly, guarded by a null check because it is optional, before that final return. I also update the comment so it stops describing the stall as expected.

For the potions, `HideSkillTree` and the potion brewing close handler both call `RefreshKnownPotions(GetCurrentBonusSceneMode())`. The setup popup, however, is initialised with the `sceneMode` passed into the setup method. If the current bonus scene mode can differ from the mode that setup was opened with, the refresh filters potions for the wrong mode. I could try to make `GetCurrentBonusSceneMode` agree, but it is simpler and more honest to remember the mode that setup used. So I store it in a nullable field, `_hosSetupSceneMode`, at the same point `_inHiddenObjectSetupConfirm` is set, and read that field in `HideSkillTree`. The brewing close handler already has a `sceneMode` in scope, so it should use that directly. Whether that value is the same one given to setup probably needs a look at its callers.

Tests should cover three things: a progress return with zero rewards calls `onComplete` exactly once; one with rewards still defers to the popup; and refreshing after the skill tree or brewing uses the setup's mode even when the current mode has changed.